The parameter name "partenTs" is a misspelling of "parentTs". It appears in several cell effect and view methods: showShieldProtectFX, showShieldBrokenFx, showStrikeFX and SetStartFx. The typo makes the code harder to read and search. All of these should use the correct spelling consistently.

In CellShieldProtectEffect.showShieldProtectFX, the Transform parameter is named partenTs. The method stores it in _nodeTs and passes it to SetParent when it instantiates the HuDunXunHuan prefab. The same misspelling appears in CellSkinView's showShieldProtectFX and showShieldBrokenFx, in CellStrikeEffect.showStrikeFX and in CellRootView.SetStartFx. It is probably a copy-paste typo. I want one spelling everywhere, so I'll rename it in all of these methods together rather than fix only this class.

This is purely a local rename. C# callers pass these arguments positionally, for example shieldProtectEffect.showShieldProtectFX(shieldNode.transform), so nothing else depends on the name. The one risk is a caller using named arguments such as partenTs: … somewhere else. A project-wide search for "partenTs" should confirm there are none and that no occurrences remain after the rename. Behaviour stays the same, so no new test is needed. The check that matters is that the project still compiles and the effects still attach to the same parent transform.